The chart drawing code passes its drawing context around as the type zzhZ, a name that says nothing about what it is. Every chart element's painting methods, the chart item interfaces and the item list use it. I want all of these to take the chart drawing-context type under its proper, readable name, so the rendering code is easier to follow. Drawing output must stay exactly the same.

Right now paintData, paintShape and paintSelected on this 3D shape take a zzhZ pDC, and so do the private helpers paintDetail and paintRect. The same type runs through the OZChartItem and IChartElement interfaces, OZChartItemList, ChartSeriesShape, ChartLabelComponent, Segment3D and the other Shape3D subclasses. The methods here are overrides of the interface and base declarations, so their signatures have to match exactly. The rename cannot happen one file at a time. The interfaces, the list, every override and every private helper that gets pDC passed down have to change together, or the build breaks.

I could add a using alias or a thin wrapper type. I'm not doing that, because the unclear name would stay in every signature and nothing would be gained. So I'm changing the parameter type and leaving the method bodies alone. One thing still needs a look: every call made on pDC in these bodies has to resolve on the renamed type, for example Rectangle in ChartLabelComponent. Tests should check that rendering is unchanged: the selection marker position, the face painting order, translucent fills when XHNq() is below 255, and transparent mode drawing only polygon edges.